When operator records are edited or deleted on the customer form, the change log used to sync data to other installations records the wrong record. It logs the national code of whichever row happens to be last in the grid after the reload, not the edited or deleted one. Exported changes then replay against the wrong customers. The log should name exactly the records that were edited or deleted.

Today the edit handler calls Edit, reloads with ShowAll, then SelectLastRowsDataGrid, and only afterwards reads DgvCustomer.CurrentRow.Cells[3] to pass to MergeData.Update. By then the current row is the last grid row, so the code logged is that row's code. The delete handler has the same fault: it logs one code read from the last row after the reload. A delete can remove several ticked rows, so one code could never be enough anyway. For edit, I'll capture txtNationalCode.Text before Edit runs and ClearAll empties the form, then pass that.

For delete, the SQL runs inside the method that builds `value`, the comma-joined list of codes, and confirms with the Yes/No box. So I'll log there, right after ExecuteNonQuery, splitting `value` and calling MergeData.Delete once per code. Logging there also means nothing is logged when the user answers No, which the old handler-level call ignored. Empty entries are dropped, which probably covers a trailing comma. The RegOffice form needs the same treatment. A test should edit one record and delete another through the buttons, export the change log, replay it, and compare the rows.